The chromatogram builder no longer builds against the shared support types it uses: identification records, string and channel pairs, indexed request values, the chromatogram helper and the time conversion on the base class now have readable accessor names, and the builder still calls the old short ones. It also writes the compound identification type using enum members that no longer match the current identification-type enum. The builder should compile again. For library-based identification it should write the target type, and otherwise the reference type. Its record keys, names, ratios and scan detection must behave as before.

The builder is a thin layer of small adapter methods on ChromatogramBuilder. CreateRecord builds a CeRecord from three values of an IdentTableRecord. HasName, GetFirstText and GetSecondText read a StringPair. GetKey reads the first element of a ChannelPair. IsCompoundEvent and the scan check in the resolver defer to ChromatogramHelper. GetEntryIndex reads an IndexedValue. ToUnitRatio and MzOfIndex convert an integer through a base-class method. Every one of these calls uses a short, unclear name: avy, awa, awc, asb, asc, zm, xw, cjr, cjv, azm. The support types now expose descriptive names instead. The StringPair record has GetFirst and GetSecond. CeRecord's own constructor from an IdentTableRecord reads GetKind, GetStep and GetGroup. So the builder's calls no longer resolve.

The fix is to point each call at its descriptive counterpart and change nothing else. CreateRecord passes GetKind, GetStep and GetGroup in that order, which matches the CeRecord(IdentTableRecord) constructor. I keep CreateRecord as an explicit new CeRecord(...) call rather than switching it to that constructor. That keeps the adapter's behaviour visible here and avoids depending on which overload the compiler picks. GetKey becomes GetFirst on the ChannelPair, and GetEntryIndex becomes GetIndex. IsCompoundEvent maps to ChromatogramHelper.IsCompoundEvent. The scan test maps to NormalizeAcqMode and keeps its second argument of false and its comparison against AcqModes.Scan. MzOfIndex and ToUnitRatio both call ConvertTimeTo. Why an m/z-by-index helper goes through a method named for time is unclear. I keep the same call both had before, so the values stay the same, but the naming is worth a later look.

The one change that alters output is in the XML writer. Today it writes AlroliaCompoundIdentificationTypes.CompoundList when UseLibrary is set and IonIdentify otherwise. Those members no longer line up with the enum, so I map library identification to Target and the non-library path to Reference. The neighbouring attribute text still comes from the same ResourceStrings lookups, chosen by UseLibrary, and I leave those ids untouched. The boolean UseLibrary attribute and the optional RInt attribute, written only when IdentTable is non-null, also stay as they are. Any reader of these files that expects the old enum text probably needs checking.

Some edge cases must survive. ToUnitRatio still uses double division, so a zero Denominator still gives infinity or NaN and does not throw. HasName still treats whitespace-only first text as no name. In the resolver, HasUnresolvedKey still ORs in keyId == 0u, and a failed lookup still returns a null KeyId, which stays distinct from 0. Renaming the helper must not change the result of NormalizeAcqMode on unusual analysis modes. I need to confirm that it does what cjv did.

Other files have to agree. The helper class must expose IsCompoundEvent and NormalizeAcqMode with the same signatures. The base class must provide ConvertTimeTo. The IdentTableRecord, ChannelPair and IndexedValue types must carry the new accessors. The identification enum must define Target and Reference. Owner.bak and Attributes.aaa keep their current names, and I don't touch them here.

Tests should pin down a few things. CreateRecord maps kind, step and group onto Segment, Event and Channel in that order. HasName returns false for blank or whitespace names. ToUnitRatio returns infinity for a nonzero numerator over zero and NaN for zero over zero. The scan flag is true only for modes that normalize to Scan. A failed key lookup yields null and sets HasUnresolvedKey only when the key is 0. The written identification type is Target with UseLibrary and Reference without it, and RInt appears only when an identification table is present.